In the Pfr synchronization class, two catch blocks each carry their own copy of the same recovery logic. When the WCF channel has faulted, each takes a new proxy and signs in again, and logs any error from that sign-in. The copies have already drifted apart: only one carries the note that re-authentication also re-checks the client version and can throw. The recovery should live in one place, and both failure paths should keep behaving exactly as now, matching the Tax and Pribevio classes, which get the same cleanup.

Today two catch blocks do the same thing. Each logs the original exception, then checks whether `_wcfClient.Proxy.State` is `CommunicationState.Faulted`. If it is, the block replaces `_wcfClient` with a fresh proxy from `_wcfProxyAccessor()` and calls `Authenticate(_selfCert)` inside a try/catch that logs the auth failure at `Priority.Medium`. After that, both blocks return an `OperationStatus` with `IsSuccess = false` and the original exception's message. The only difference between them is a comment in the first block: re-authentication re-checks the client version and can throw `SyncCriticalVersionException`, and that exception gets logged and swallowed. The second block says nothing about it, which shows how copies drift.

I'll move the fault check, the proxy swap, the re-authentication and its logging into one private method, `ReconnectOnFault`, and call it from both catch blocks before the return. The method has no parameters and returns nothing, since it only touches instance fields. It also keeps the log priority at Medium, as in the originals. The Pribevio class logs at High in its own copy, so I give each class its own private helper rather than a shared base, which keeps each class's logging as it is. The version-check note goes into the helper's summary so it isn't lost. I keep the Russian "reconnect on WCF fault" comments at the call sites.

Behaviour must not change. A channel that is not faulted is left alone. A failed re-authentication, including a version-check exception, never replaces the original error message in the returned status. The helper assigns `_wcfClient` before calling `Authenticate`, as the inline copies did. So if the new proxy also fails to authenticate, the new proxy stays in place, just as it does now. A test should fault the proxy, make `Authenticate` throw, and check three things: the accessor is called once, both errors are logged, and the status carries the first exception's message.